The brick-filtering extension methods in the combinatorics helpers are cluttered with noise that adds nothing: explicit generic arguments on LINQ calls, lambdas wrapped in explicit delegate casts, a needless interface cast and an `(object)` box inside a log message, and an extra array built only to be joined. This makes simple filters like "only start bricks" or "only juniors" hard to read and review. The code should read as ordinary idiomatic C#, with exactly the same results, the same returned types and the same debug log text as today.

Every filter in this class, such as `ToStartBrickArray`, `OnlyStartBricks`, `OnlyEndBricks`, `OnlySeniors` and `OnlyJuniors`, in both the `IEnumerable<TypedTuple<T>>` and the `IEnumerable<T>` overloads, calls `Where<T>` with the lambda cast to `Func<T, bool>`. The type argument and the cast only repeat what the compiler already knows from the source sequence. The same is true of `ToArray<IPositionedSteelBrick>()` after `OfType<IPositionedSteelBrick>()` and of `Any<AddinProfile>()` on the `AddinProfile[]` parameters. None of it changes which overload is picked. It just hides the one thing each method does, which is to filter by `IsStartBrick`, `IsEndBrick`, `IsSenior` or `IsJunior`.

My plan is to drop the redundant type arguments and casts and let inference do its job. For the `Where` calls the receiver is an `IEnumerable<T>`, so the lambda's parameter is inferred as `T` and still binds to the constrained `IPositionedSteelBrick` members. `OfType<IPositionedSteelBrick>()` yields `IEnumerable<IPositionedSteelBrick>`, so a plain `ToArray()` still produces the `IPositionedSteelBrick[]` the signature promises. I leave `ToBricks<T>()` alone where it already names its argument, since that belongs to another helper whose overloads I would need to check first. The bare `ToBricks()` in the first method already compiles and infers, so I leave that as well.

The `Any()` checks in `AddPredecessors` and the successor counterpart behave the same without the type argument. An empty `params` array still gives false and skips the loop, and the else branches that follow are untouched.

The debug message in the demand-side method needs more care. Today it casts `properties` to `IEnumerable<ProfileSideProperty>`, projects to strings, materialises an array and passes that to `string.Join`. Earlier lines in the same method already call `properties.Select` directly, so the interface cast is unnecessary. `string.Join` has an overload that takes `IEnumerable<string>`, and it produces the same separator-joined text as the array overload, so the `ToArray` can go. The `(object)` box on `brick.Positioning` inside the interpolated string makes no difference to the output, because interpolation formats the enum through its `ToString` either way. The message text stays the same, which matters if anyone greps logs for it.

I considered going further, for example merging the two overloads of each filter or rewriting `Any()` plus `foreach` into something else. I decided against it. This task is about readability with identical behaviour, and any structural change would widen the review surface and risk overload-resolution surprises for callers of these extension methods. Nothing outside this file should need to change, because every public signature and return type stays as it is.

For verification, the existing behaviour is what a test should pin down. Each `Only*` method on a mixed sequence of start, end, senior and junior bricks should return exactly the matching bricks in their original order. `ToStartBrickArray` should return an `IPositionedSteelBrick[]` holding only start bricks. Passing no attached or owning profiles should take the non-profile branch. A brick with a positioning that is neither side should log the same "Cannot assign … or … to … due to its positioning on …" text as before. A clean build with no new overload ambiguities is the other check I rely on.